When a WCF call on the users service fails after it has already written to the database, the partial changes are kept. They should be undone, so that a call that faults leaves stored data as it was. Clients that see a fault must not get half-saved records.

Today, when an operation faults, Mono's WCF skips AfterInvoke. NHibernateWcfErrorHandler then calls the session module's AfterInvoke, which commits the open transaction and disposes the session. DisposeSession also flushes whatever is left in the session. So the writes of a failed GuardarUsuari get committed. My plan is to roll back in the error handler before closing, and to have RollbackTransaction clear the session so the later flush has nothing to write. DisposeSession should also unbind the session and dispose it even if the flush throws. The HTTP module's CommitAndCloseSession needs the same treatment: it should roll back when context.Error is set or the status is 500 or above.

The test goes into the existing user round-trip test. I change Nom, set LlistaCategories to null so that GuardarUsuari(usuari, false) probably fails partway through, and assert that it throws some FaultException. Then I check that GetDetallUsuari still returns the old Nom. That pins down that the changed Nom does not survive the fault.